The code has local variables with unclear or wrongly cased names, and magic record-status numbers. One example is the PascalCase `Core` context in the session-log section of the server info report. These slow down reviews and break naming conventions. Rename them to clear camelCase names without changing behaviour.

In the server info full report, the session-log block opens a `ServiceCoreContext` into a local named `Core`. It checks that local for null and then queries `Core.LogEntries` for entries from the last day, ordered by `SId` and then `Id`. The name is PascalCase, so it reads like a type or property rather than a local. It also says nothing about what it holds. I'm renaming it to `coreContext`. That matches the camelCase locals nearby, such as `fromDate` and `logEntry`, and names what the object is. The same cleanup is happening in other files, where names like `obj`, `com` and `cTran` and raw status numbers are being replaced.

This is a pure rename inside one `using` scope. I have to update every use: the declaration, the null check and the LINQ query. The filter, ordering and disposal stay the same. No test should change. The existing report tests, if there are any, should still produce identical session results, and a clean compile is the main check.